The parameter file loader misreads lines whose values are separated by more than one space or by tabs, for example "size = 512  512  40". The numbers after the first one are skipped, or the line is ignored outright, so settings silently stay at their defaults. Values separated by any run of whitespace should parse the same as values separated by single spaces.

In loadParamFromFile, each value line is split on '=', the right-hand side is trimmed, and then strValTrim.Split() is called with no arguments. That splits on every whitespace character but keeps empty strings between consecutive separators. So "512  512  40" becomes "512", "", "512", "", "40". The size branch parses entries in order and stops at the first one that fails. It sets width and then stops on the empty entry, which leaves the other sizes unchanged. The branches that need at least 2 or 3 entries do pass the length check, but they then hand an empty string to Convert.ToDouble, which throws into their catch blocks. Tabs mixed with spaces cause the same problem.

The fix is to split on null separators with StringSplitOptions.RemoveEmptyEntries. That keeps the default whitespace set and drops the empty tokens. I'm applying it to all three split sites so they behave the same way. Trimming first still matters less now, but it is harmless. Existing behaviour stays as it is: extra values are ignored, fewer than the required count leaves fields untouched, and the stop-at-first-bad-size rule still applies. Tests should cover double spaces, tabs, and mixed whitespace for each of the three keys, and check that all fields get set. A single-space input should still parse exactly as before.